The K3 pickers misbehave. The warehouse picker that takes a "return number" flag ignores the flag. It always shows the code and never stores the chosen id, so callers cannot tell what was picked. The material pickers, both the text-box one and the grid-row ones, reset or zero out as if the user cancelled, even after a valid selection. Each picker should show the selected record as asked and record its id.

Now the BackNumber overload of the warehouse picker writes oView.oModel.HNumber to Text whatever BackNumber is, and it leaves Tag untouched. Any caller that reads Tag for the warehouse id gets nothing. It should follow SetTextByDept_K3: show HNumber when BackNumber is true and HName when it is false, and put HItemID as a string in Tag. The material pickers fail for a different reason. The view keeps two models. RefreshView fills oModel from the selected row, and GetInfoByID fills omodel from the lookup. The three material paths call GetInfoByID(oView.omodel.HItemID), which reads the model that has not been filled yet, so the id is probably still the default 0. The lookup then finds no row, and the code takes the failure branch: the text boxes reset, and the grid id cells get "0".

The fix is to pass oModel.HItemID into GetInfoByID and leave the reads of omodel after a successful lookup as they are. I considered making RefreshView fill both models, but that would hide which model each step is meant to use. Tests should check that the warehouse overload with false shows the name and with true shows the code, and that both set Tag to the id. They should also check that picking a material fills number, tag, name, model and unit, and that cancelling still resets the boxes to "" and "0". The grid-row pickers should get matching checks.